Two promotion pricing errors need fixing. When a bundle item's quantity is changed on a sale, that item is counted twice, so the bundle discount can cover more sets than the sale really holds. In a gift promotion, scanning more of the main item after a gift discount line already exists overwrites that line's amount. Totals must match what the customer actually bought.

In the bundle calculation, `commodity_Count` sums the matching rows in `goodsTable`. It then always adds `goodsRow["Count"]` for the current row, assuming that row is new and not yet in the table. The comment even says this happens when `isChangeCount` is set. But a changed row is already in `goodsTable` with its new count, and a removed row is already gone, so adding its count again double-counts. With bundle 2041, changing 6902 to 2 should allow only two sets, a discount of (6−5)×2. I still take the retail price from `goodsRow`, and I add the count only when `!isChangeCount`. Removing the outer branch would lose the price for newly added items.

In the gift branch, when a discount row already exists for this promotion and barcode, it is overwritten with the freshly computed `discountAmount`. That value comes from the item just scanned, not the one that created the line. I read the existing `discount_rate` back into `discountAmount` first. That keeps price and actualprice consistent with the amount from the first item. Tests should pin the bundle quantity change (total 32.35) and a type 2019 gift case where a main item is scanned after the gift (total 30).